The graph routine that draws a series against depth beside the wall takes the horizontal plot position in a way that lets it write back to the caller. A caller that draws several series or markers from one position variable can find that variable changed afterwards. The caller's position should come back untouched, just as the origin values do, and the single-marker routine should behave the same way.

Draw_NewSingleArrayGraph takes Xplot ByRef, while its neighbours Xo and Yo are already ByVal. Any assignment to Xplot in the body, for example a shift for labels or min/max text, therefore lands in the caller's variable. If the argument is a property, VB also copies the value back through its setter. I still need to check where the body assigns Xplot. Either way, the ByRef is a trap for any caller that reuses one X position for several drawings. Draw_NewSingleMarker has the same parameter and the same problem, so I change both together.

I could copy Xplot into a local at the top of the body instead. Making the parameter ByVal is simpler, though, and the signature then says what the routine promises. VB call sites do not mark ByRef, so no caller has to change to compile. The risk is a caller that deliberately read back an adjusted Xplot after the call. I have to search the call sites of both routines for that before I rely on the change. A test should pass a variable as Xplot, draw, and assert that the variable is unchanged. It should also check that a single draw gives the same output as before.